In the firmware updater's device code, the variable that carries the combined vendor and product ID is named `pid`, both in `GetDevVer` and in the block that reads the base and headset IDs. The value is actually the VID and PID hex strings joined and parsed as one number, so anyone reading the code thinks only a product ID reaches `OpenAVDEV`. Two doc comments in the UI Change region are also wrong: they say "key down" and "key up" for handlers that deal with the mouse. The names and comments should say what the code really does, with no change in behaviour.

`GetDevVer` declares `ulong pid`. It fills it from `Convert.ToUInt64(HeadsetVID + HeadsetPID, 16)` or from the dongle pair, depending on `headset`, and passes it to `device.OpenAVDEV`. A retry loop attempts the open up to 10 times while the handle is 0. The comment right above already explains that the VID and PID strings are concatenated before parsing, so "12AB" plus "34CD" becomes 0x12AB34CD. The value is therefore a full device identifier, not a product ID. The later block that fetches `baseid` and `headsetid` repeats the pattern: one `pid` local holds the dongle value for the first `OpenAVDEV` call, then gets reassigned to the headset value for the second call. The name misleads in both places, and the reuse makes it easy to assume a second, separate VID is involved somewhere.

I'll rename the local to `devid` at every use. That keeps it short, matches the `baseid`/`headsetid` naming next to it, and says plainly that it identifies a device. I'm not extracting a helper to build the combined ID. That would be a cleaner structure, but it reaches past a naming fix. The rename touches only locals, so no other file is affected. `OpenAVDEV`'s own parameter name is a separate matter that I'd still check, but I won't change it here.

In the UI Change region, the summaries "Window key down" and "Window key up" sit on handlers that, going by their role in moving the window, take mouse events. The first is the mouse-down handler, and the second is probably the mouse-move handler rather than any "up" event. I'll correct the summaries to "Window mouse down" and "Window mouse move". Before I commit that wording I need to check the method signatures and the event wiring.

Since the only changes are identifiers and comments, behaviour must stay exactly the same. A test, or at minimum a build plus a manual run, should confirm three things. `GetDevVer` still opens the headset and the dongle using the same combined numeric value as before. The retry count and the `handle > 0` checks are untouched. The pairing-ID read still opens the dongle first and then the headset.